The battle code in this shared library does not compile on its own. It refers to namespaces, aliases and a custom read-only dictionary type that do not resolve here. The battle code needs to build cleanly using only what the project actually provides, so it can be reused and maintained.

This file imports MemoryPool and Utils, and it aliases MadMirror to a generic over BSValueProvider. None of these seem to be used in the file, and they probably no longer resolve, so I drop them. The unit description holder exposes UnitDescriptions as a Shared.Collections.ReadOnlyDictionary wrapped around mStorage.UnitDescriptions. That type is probably unavailable too. System.Collections.ObjectModel.ReadOnlyDictionary does the same job: it is a live read-only view over the wrapped dictionary. That keeps the comment's promise that later loads and unloads show through. I use it rather than copying into a new dictionary, because a copy would break that guarantee.

The same cleanup runs across the battle partials. Dead usings get pruned, `using Common` becomes `using static Shared.Battle.Common`, and the missing interfaces are declared. Callers that name the old dictionary type still need a look. A test should load descriptions after construction and check that UnitDescriptions reflects them.